Every test class opens its provider connection with the same copied steps: make the provider, sign up its features, open a DB2Connection, wrap it. Each also carries its own copy of the row-reading helper. One shared path is wanted, so the suites cannot drift apart and a new suite stays short.

In InformixTests, Connect builds an IfxVSProvider, calls SignUpFeatureList, opens a DB2Connection on server.ConnectionString("informix") and returns provider.CreateConnection. A private Read walks a DataReader and collects the trimmed values of one column. The LUW, z/OS, iSeries, debugger and web-service tests repeat the same steps, differing only in provider, user and password. So I put one Connect on TestServer, taking an optional VSProvider (defaulting to DB2VSProvider), a user and a password. I also make Read a public static there, pulled in with `using static TestServer`, so existing calls to Read compile unchanged.

Each Connect wrapper stays in its class, because the callers have their own extras such as AddConnection with a FilterInfo or the z/OS build options. Informix passes "informix" as the user and keeps the default password, matching its single-argument ConnectionString call today. Each class's private Read can go, since a member of its own would only shadow the static import, not clash with it. Any other files with their own copies still need a look. A test should confirm that Informix still gets an Ifx connection and that Read still trims.